The settings store test also checks how the account slice is built for upload and how a downloaded slice is applied. The account-config job tests probably cover this already. I want the store test limited to saving and reopening per-account settings and to the damaged-file case, so one behaviour isn't asserted in two places.

Right now the test saves settings for account 1001, reopens the store and checks the values that come back. It also checks that `Sync.Version` reads 4. Next it calls `BuildUpload` and asserts the login, the version and `MaxOpenPositions` of 9. Then it feeds `ApplyDownloaded` a subset with version 6 and `MaxOpenPositions` 1, calls `LoadInto`, and checks that the new limit applies, that `Trading.Volume` reads 0.01 and that the version becomes 6. I'm dropping that whole upload/download block. The reopen assertions and the damaged-file check stay as they are. The damaged-file check doesn't depend on the download having happened, so it still holds without it.

The same trimming is happening in the server client tests. There the upload, meta, history and symbols checks give way to failure-only cases. So the round trip has to be exercised somewhere else, most likely in `RecordsAndSettingsJobsTests`. Before deleting, I'll confirm that those job tests really drive `BuildUpload` and `ApplyDownloaded`. I'll also confirm they check that a downloaded slice replaces the account file and moves the sync version. If they don't, removing this block leaves a gap.